The chart JSON converters for data points, categories, data formats and trend lines each take a value that is already the right chart type. They then convert it again with an `as` cast before writing. The extra cast is noise and suggests the value might not be that type, or might become null here, when neither is true. The code should read plainly, and the JSON it writes must stay exactly the same.

Each `Write` override takes its value through a parameter typed `T`, for example `T chartData` or `T chartTrendLines`. The first thing each one does is cast it with `as` to WChartData, WChartCategory, WChartDataFormat or WChartTrendLines. Why the parameter type is spelled `T` is unclear. What matters is that it is already assignable to the target type, so the cast does nothing. An `as` cast that fails gives null. That hints a later dereference such as `dataFormat.Id` could be reached with null from a type mismatch, but the signature rules that out. A null argument comes through as null either way, so dropping the cast changes nothing there. I will assign the parameter directly to the local and leave the write order, the "NaN" string for a missing Y value and the always-written data list alone.

I could remove the local as well and use the parameter everywhere. That would touch every line of each method for no gain, so I keep the locals. If `T` were only a base type, the direct assignment would not compile, and the compiler would catch that. The same cleanup probably belongs in other converters too. A test should serialize sample chart data and compare the JSON before and after. That means NaN Y values written as "NaN", an empty category data list written as an empty array, Id written first in data formats, and trend lines with a null or empty Type and Name.